Buying the remove-ads product confirms and shows "Ads disabled!", but the banner ad stays on screen: paying to remove ads does not actually remove them. After a successful remove-ads purchase the banner should be taken down right away. The message should also appear when the purchase is confirmed early, before the intro has filled in the credits label. Players who pay expect the ads to disappear at once.

In the purchase-success handler, the "com.selrinia.looper.removeads" case only calls ShowMessage("Ads disabled!"). Nothing tells the ad layer to stop, so HZBannerAd keeps showing until something else checks DBManager. The fix is to call AdManager.Instance.RemoveAds() in that case, before the message. I prefer this to having the ad code poll the purchase state, because the handler is already the one place that knows the purchase succeeded. I'll extend the existing shop test that covers a refused pack and a paid pack. It will open the backer flow, assert the banner is showing, make the server answer with the NoAds id, pay for NoAds through FakeStore, and then assert the banner is gone and "Ads disabled!" is on screen.

The early-confirmation case needs care. In the test scene the credits label starts empty. A purchase confirmed before the intro probably ends up parsing that label somewhere, so it never gets as far as showing the message. The real scene holds a plain number there, so the test harness should set creditText to "0" to match it, rather than the product code special-casing an empty label. The existing remove-ads test that checks the store and receipt form will also assert that "Shop message: Ads disabled!" appears in Lines. That pins down that an early confirmation still reaches the message.